The Hydrostatics results give a wrong Immersion Tcp: it divides by fluid density instead of multiplying, so heavier water reports fewer tonnes per cm. The section-area plot also places each point half a slice spacing off its station. Both need to be corrected.

The upright results report "Immersion Tcp" as wparea / 1e5 / density. wparea is in mm², as the m² line dividing it by 1e6 shows, and density is in kg/m³. Tonnes per centimetre is the area in m² times density in t/m³, divided by 100. That works out to wparea × density × 1e-11. The current form gets the dimensions wrong and runs backwards with density. For the 12 × 4 m box in 1025 kg/m³ water, 48 m² should give about 0.492 t/cm.

The section-area series plots point i at xStart + i·sliceSpacingM plus half a spacing. The areas are probably taken at the stations themselves, not at slice midpoints, so every point sits shifted. Each point should sit at xStart + i·sliceSpacingM. I still need to confirm how sliceAreas is filled. A test on the box hull should pin Tcp near 0.492. It should also check that the first section point lies at xStart, and that the last lies at xStart + (count − 1)·sliceSpacingM.